If a pending cell edit can't be committed, the pick still goes ahead. The picked item then lacks the values just typed, or the pick runs while the edit is still open. When the commit fails, the pick should not happen, and the user should stay with the edit to fix it.

Right now the pick handler runs the availability recheck only when IsEditing is true and CommitCurrentEdit() returns true. If the commit fails, the condition is false as a whole, canPick keeps its initial true, and the pick proceeds anyway. That is the bug: a failed commit is treated the same as "nothing to commit". I want to split the two conditions. When editing, canPick takes the commit result. Only on success do I call CommandManager.InvalidateRequerySuggested() and re-ask PickItemCommand.CanExecute. When not editing, canPick stays true as before.

The dialog's pick handler has the same flaw. It ignores the commit result entirely. I'll make it mark args.Handled and return early on a failed commit, so the two paths agree. Tests should cover four cases. First, a failing commit prevents the pick. Second, a successful commit where CanExecute then returns false also prevents it. Third, a successful commit followed by a true CanExecute picks. Fourth, no edit in progress picks as before.